The Gurobi adapters report misleading results in several situations. For maximization models, the best bound and the constraint dual values come back with the wrong sign compared with the objective the user stated. A run that stops at a solution limit or is interrupted is not checked for an incumbent the way a time-limit stop is, so usable solutions can be lost. A run that stops at a limit without an incumbent is reported as Infeasible, although nothing has been proven. All Gurobi versions should report correct signs and honest statuses, since callers rely on them for decisions and diagnostics.

In the solution-building code, a TimeLimit status sends control to GetSolutionStatus. That method reads X on the first entry of _variablesInGurobi and reports Feasible if this works. If it throws, it reports NoSolutionValues with ModelStatus.Infeasible, and the same happens when First() throws on a model with no variables. SolutionLimit and Interrupted are not in that probe group. In the 6.5.0 adapter the default branch gives no values and Unknown, and its comment says this covers the status left after Abort. So an interrupted run with a good incumbent returns nothing. A solution-limit stop is stranger still, because it always holds an incumbent. I will add both statuses to the probe group. I will not create separate branches that assume Feasible, because the probe already decides the question correctly.

Calling a failed probe Infeasible is wrong. Stopping at a limit without an incumbent proves nothing about feasibility, and an empty model is not infeasible either. The status should be ModelStatus.Unknown. The comments that describe this case need to say Unknown as well.

For signs, ObjBound and the Pi values are passed through exactly as Gurobi returns them. The adapter probably hands maximization to Gurobi as a negated minimization, so both numbers come back in the minimization sign. I will multiply them by -1 when any objective in _model.Objectives has ObjectiveSense.Maximize. This check matches the condition used elsewhere, and it keeps the fix at the point where results are read, without touching how the objective is built. Both dual paths need the flip: the LP path and the per-constraint path wrapped in try/catch. I also add _grbModel.Update() in the finally block of the solve method. It probably ensures that pending model modifications are applied even when the solve throws, so later reads of the model do not see stale state. I still need to check that Update cannot throw there and mask the original exception.

The same edits go into the Gurobi 5.5.0, 5.6.2 and 6.5.0 adapters. The now-misleading note about Abort in 6.5.0 should be removed. Tests should cover four cases. A maximization LP with a known dual and bound should return the signs the user expects, and a minimization model must stay unchanged. A MIP that stops at a solution limit must return Feasible with values. An interrupted run without an incumbent must return NoSolutionValues with Unknown. An empty model stopping at a limit must also report Unknown.